The employee pay group setup page reports success even when a database write fails. If inserting or updating pay group details, updating the employee calendar, the employee profile or career progression returns an error, the error box appears, but the save routine still returns true and carries on with later steps. The result is half-saved data and a misleading success flow. The page also has smaller bugs. The self-edit check is case-sensitive on one side only. Month labels can fail to parse when the start day does not exist in a later month. The total working days figure uses the wrong year. Saves should stop and report failure on any error.

Right now the save path is a chain of void helpers: UpdateEmployeePayGroup, UpdateCareer, CustomizeEmpPayGroup, CustomizeEmployeeCalendar and the insert/update routines under them. When a call such as InsertEmpPayGroupDetails, UpdateEmpPayGroupDetails, UpdateEmpCalendar, UpdateEmpProfile, GetTopCareerIDWithPayEffDate or UpdateCareerProgression fails, the helper shows MsgBoxPayroll with DbConn.ErrMsg. Depending on the site, it may also roll back or call CloseDB, and then it simply returns. The caller cannot tell anything went wrong. The outer save method ends with an unconditional return true, and the sequence going through UpdateEmployeePayGroup and then UpdateCareer keeps running on a connection that may already be closed or rolled back.

Ideally every helper would return a bool, but the failures sit several calls deep inside void methods with their own try/catch blocks. Changing all those signatures would touch a lot of call sites. A private page-level flag, blnSaveFailed, is less invasive. Each failure site sets it first thing in its failure branch, and callers check it right after the call that can fail. After UpdateEmployeePayGroup and after UpdateCareer they return false. After CustomizeEmpPayGroup they return early. After CustomizeEmployeeCalendar they return early and call CloseDB, since that path's failure rolls back but does not close. The final return becomes !blnSaveFailed. One thing still needs a look: whether the flag has to be reset before each save. Page instances are per request in WebForms, so it probably starts false every postback, but I should confirm nothing saves twice in one request.

While I'm in here, a few related defects get fixed. The access-control check upper-cases ProfileEmpNo but not empID, so a lower-case employee number would slip past the self-modification guard. Both sides need ToUpper.

The month list builds each label by parsing FromDate.Day plus the loop month. If the start date is, say, the 31st, then month 02 or any 30-day month gives an invalid date and throws. Only the month abbreviation matters, so parsing with day 01 is enough.

In the working-days calculation, the month comes from ddlPeriod.SelectedValue (characters 4–5), but the year is a field named year that may not match the selected period. A period in another year would use the wrong day count and date range. I'll take the year from the first four characters of the same value. If SelectedValue is shorter than six characters, for example an empty placeholder, Substring would throw, so in that case I'll clear lblTotalWorkingDay and return.

Tests should cover these points. A forced failure in each DB call should make the save return false and stop later steps from running: for example, UpdateCareer must not run after UpdateEmployeePayGroup fails. A successful save should still return true. A lower-case empID matching the profile for a restricted user should be denied. A date range starting on the 31st should produce correct month labels. A period in a different year should compute working days against that year. An empty period selection should leave the label blank without an exception.